In the product sync code, several loop and local variables have generic names that say nothing about what they hold. Examples are `obj` for a product's custom property value entry, `array` for the split `sellProInfos` entries, and `num` for the end index of a batch. This makes the sync logic hard to follow and review. Rename them to meaningful names without changing any behavior.

In the custom property section, the code loops over `ProCustomPropertyValue` with a loop variable named `obj`. It compares that variable's `customPropertyName` with `customProperty["customPropertyName"]`, and on a match it copies `sysid`, `customPropertyName` and `customPropertyValue` into a new `mb_customPropertyValue` entity. The name `obj` hides that this is the product's own property value row. I'll call it `productValue`. Further down, `sellProInfos` is split on '|' into a variable called `array`, and each piece is then split on ':' and kept only when it has more than four parts. `sellProEntries` describes those pieces better. The batching loop in the related service has the same problem: `num` holds the exclusive upper bound of the current batch, either `k * limitCount` or `totalPrd`, so `batchEnd` fits it.

This is a pure rename. Every use inside each loop body has to change along with its declaration, because a single missed reference would not compile or would bind to something else. I also need to check that the new names don't shadow existing locals in the enclosing method. `customValue` and `customvalue` already exist, which is why I'm avoiding anything close to them. I'm not changing any conditions, indexes or field keys (`sysid` versus `sysId` stays exactly as it is). Any existing behavior tests for property copying and batching should pass unchanged, and that is really all a test needs to pin down here.